Amount boxes misread a point typed as the decimal separator when the machine runs under a comma-decimal culture such as German. "1.5" should still be read as one and a half, shown as "1.50", and accepted as valid input, whatever the regional settings.

The existing test of the debit and credit boxes only checks formatting and values under the default culture. Typing "12.50" becomes a value of 12.5 there, and the credit box shows "0.00". I still need to look at how the validation path and ValidateInput parse the text. My guess is that they use the current thread culture. Under de-DE that would treat the point as a group separator, so "1.5" would come out as 15 or fail validation.

The fix should make parsing accept a point as the decimal mark regardless of culture. Display should keep the two-decimal point form the test already expects. To pin this down, the test switches CurrentCulture to de-DE and sets the text to "1.5". It then raises OnValidated and asserts three things: the text becomes "1.50", Value is 1.5, and ValidateInput returns true. The culture is restored in a finally block so other tests are not affected.